In the message handler for alarm and interface messages, the local variables that hold the controller id and the reader side are named `message22` and `readerside21`. The names say nothing about what the values mean. Anyone reading the emergency-input comparison or the controller status updates has to trace back to see that `message22` is the controller id returned by `getControllerId(macaddress)`. I'd like these variables to have names that describe their contents, so this block is easier to read and maintain. The message handling and the status updates should behave exactly as they do now.

The block starts with default values: interface id 32, reader side 0, site id 0, interface type 0 and controller id 0. For message type 19 it parses the interface, reader side, site and state from positions 8 through 11 of `MsgArray`. On the other branch it parses site and state from positions 8 and 9 and resets the interface to 32 and the side to 0. It then looks up the controller id from the MAC address and compares controller, interface, side and site, as strings, against the first four entries of `EmergancyParameters`. Next, depending on whether `interfType` is 1 or 0, it reads the controller status from the database. It sets the interface id and reader side, sets or clears status bits according to the site id, and writes the status back.

The only problem is readability. `message22` holds the controller id, yet its name suggests a piece of a message or a message number. `readerside21` carries a trailing number that has no clear meaning. Both names reach the emergency check and both status branches. In the long condition and in the `Convert.ToUInt32(...)` calls, a reader cannot easily tell which value is which.

I'll rename `message22` to `controllerid` and `readerside21` to `readerSide`. `controllerid` matches the lower-case style of the neighbouring `intfceid` and `siteid`, and it mirrors the `getControllerId` call that assigns it. `readerSide` follows `SetReaderSide`, which consumes it. I'm not touching `intfceid`, `interfType` or `siteid`; their names are already understandable. I also considered pulling the two near-identical set and reset branches into one helper. That would be a behavioural refactor with more risk, and it isn't what's being asked for, so it stays out.

Because this is a pure rename, every use has to change together. That means the declarations, both parse branches, the assignment from `getControllerId`, the emergency comparison, and the `getControllerStatusFrmDB`, `SetReaderSide` and `updateControllerStatusDB` calls in both the `interfType == 1` and `interfType == 0` branches. If one is missed, the compiler reports it, since the old names will no longer exist. I should still check that no other variable in the method's scope is already called `controllerid` or `readerSide`, because a clash would either fail to compile or, in a nested scope, hide something. I also need to confirm that nothing else, such as reflection or string-based logging, depends on the old identifiers. That is unlikely for local variables, but worth a quick look.

Existing behaviour and its rough edges stay as they are. These include the string comparison against `EmergancyParameters`, the indexing into that array, the hard-coded default interface 32, and the casts to `UInt32`. The comments around the check already describe some of these hazards. The misspellings in `EmergancyParameters` and in the log text also stay, since renaming them would reach beyond this block.

For tests, the useful thing is to pin down behaviour rather than names. A type-19 message should still update the stored status with the parsed interface and reader side, and with the bit for the given site. The other message type should still use interface 32 and side 0. The emergency match should still fire only when controller, interface, side and site all equal the configured entries. If there is already coverage of these paths, running it before and after should show no difference.